In the RFID resource client, several methods keep the HTTP response in a local named after RFIDs in general, `rfids` or `rfidsResponse`. This happens even when the call removes an EVSE from a card, deletes a card, creates one or updates one. When reading the code or debugging a failed assertion, the name suggests a list of RFIDs came back, which is misleading. Each method should name its response after the operation it performs. Behaviour, endpoints and assertions stay exactly as they are.

Right now `RemoveEvseFromRfid` and `DeleteRfid` both send a DELETE and store the result in `rfidsResponse`. `CreateRfid` (POST) and `UpdateRfid` (PUT) store theirs in `rfids`. Each then awaits `AssertResponseIsSuccess` on that variable. None of these calls returns a collection of RFIDs, so the names are copy-paste leftovers that mislead anyone reading a stack trace or stepping through in a debugger. The plural `rfids` in create and update is the worst case, because it looks like something holding data.

I want each local to say what the call does: `removeEvseResponse`, `deleteRfidResponse`, `createResponse` and `updateResponse`. The delete methods get the more specific names because they sit next to each other and both call `DeleteAsync`, so a bare "deleteResponse" would blur them. Create and update are clear enough within their own methods. I could instead return or inline the awaited call and drop the variable, but keeping a named local matches the style of the rest of the class and keeps a handy spot for a breakpoint. So this is purely a rename.

The URLs, the `true` argument to `PostAsync`, the `using` on the content and the assertion calls all stay the same, so nothing observable changes. Each variable is local to its method, which means no callers or other files need updating. `AddEvseToRfid` falls between these methods and probably deserves a quick look to see whether it uses the same misleading name. No new test is needed; the existing tests that exercise these methods should pass unchanged, and that confirms the rename is behaviour-neutral.